The audio database's table providers and the audio service pick tables with bare integers: 0 for clips, 1 for layers, 2 for volumes, 3 for faders. These are easy to mix up and hard to read. Each call should name the table it means. Behaviour must stay the same.

In this file, OnFillKey registers the layer key with AddEntryIndex(1, layerKey). OnFillReferences resolves the volume key with GetEntryIndex(2, volumeKey), and a result of -1 marks a missing reference. Nothing at the call site says that 1 is the layer table and 2 is the volume table. A wrong digit would silently look keys up in the wrong table. The same literals are repeated in the clip, volume and fader providers and in the audio service's TryGetEntryIndex calls, so a named set of table indices is worth defining once.

I'll use TableIndex.ClipTable, LayerTable, VolumeTable and FaderTable everywhere. Each must map to the same value as before (0, 1, 2, 3), because the database probably orders its tables that way. The signatures of AddEntryIndex, GetEntryIndex and TryGetEntryIndex may need to accept the new type, and that needs a look. A test should confirm that every key still resolves to the same index as before.